When a beetle turns around mid-dash (a rush, rocket or plunge), it should leave behind an afterimage that keeps going along the dash for a short time and lightly hits any other beetle it passes, with a sound. This turns the quickturn into an attack. Today a dash-turn only flips the beetle. A quickturn while standing should stay a plain turn.

Right now AboutFace just calls Turn and sets facingLockedByButton, whatever stance the beetle is in. I want a side effect only when currentStance is STANCE_RUSH, STANCE_ROCKET or STANCE_PLUNGE. The check goes before Turn, so the image is spawned while the beetle still has its dash velocity. I'll put the work in a small Whiplash helper. It instantiates SkullptorScript.theSkullptor.afterImage at the beetle's position and copies myBody.velocity onto the image's Rigidbody2D. It sets WhiplashScript.creator to this, so hits can be credited, then starts its Lifespan coroutine and plays sfxWhiplash. The prefab carries its own zero gravity, so the image travels straight.

Other pieces have to exist for this to work. The afterImage prefab has to be wired into the skullptor, and WhiplashScript needs to handle its own hits and fade. A test should check several things. A standing quickturn makes no image. A rush turned toward another beetle makes one whose creator is the turning beetle. It hurts the other beetle and sets lastAttacker, and it is gone about half a second later.